In Skin's texture and material lookups, the result of the replacement-dictionary lookup sits in a variable called `val`, and SimpleAnimation does the same for its interpolation weight. The names say nothing about what the values mean. Rename them so the code reads clearly. Behaviour must not change.

In Skin, the texture lookup reads `msActive.mTextureReplacementDict` with TryGetValue into a local `val`. It returns that value on a hit and the original texture otherwise. The material path does the same with `mMaterialReplacementDict`, keyed by `renderer.sharedMaterial`. On a hit it assigns the result back to `sharedMaterial` and returns true. In both cases `val` is the replacement asset, so I'm calling it `replacement`. I'm keeping the explicit null initialisation and the out-parameter form rather than switching to inline `out var`. That keeps this a pure rename, and it avoids assuming anything about which C# version the project builds with.

SimpleAnimation has the same vague `val`. It holds the phase first and then the sine of it, which acts as the blend weight between From and To, so I'm renaming it to `weight`. Since only local names change, behaviour stays the same. No tests are needed beyond confirming that the project still compiles.